When a reward pick-up is collected, the "xN" amount label on the flying 2D icons sometimes never gets its value. This happens when the label object is inactive at that moment. Every emitted icon should show its share of the reward, whether the label starts out active or not.

In IconEmitter2DUI, each spawned icon `_go` gets its amount set. With countPunch off, the code writes to `GetComponentInChildren<Text>()`. Otherwise it calls `AssignValueFromZero` on `GetComponentInChildren<SelfCountingLabel_Text>()`. In both cases the value is val divided evenly by numberOfObj. Unity's parameterless `GetComponentInChildren` skips inactive children. So if the label, or its parent, is disabled in the prefab or pooled instance at that moment, the lookup returns null. The result is either a null reference or a label that never shows the amount. Passing `true` to include inactive children fixes the lookup and leaves the label's active state alone.

Another route is forcing the label active before the lookup. That would change visibility, which may belong to other code, so I prefer the narrower fix. The related guard against empty items (`_resType == -1` or `_count <= 0`) belongs in GameItemController. A test should collect many pick-ups, tapping each one twice. It should check that each is credited exactly once and then disappears, with no null-label failures along the way.